When the side bets are re-placed, a spot whose bet is refused (over the limit or after the buy-in) should never appear in the list of placed spots used for undo. Only accepted bets should be recorded, so undo stays correct.

Today the loop puts i into indexes before calling Bet. It then checks whether SideBets[i] changed, and if the bet was refused it calls indexes.Remove(i) and continues. That means the spot sits in the list while Bet runs. If Bet, or anything it triggers, reads indexes, it sees a spot that has not been accepted, and I still need to check whether it does. Also, Remove takes out the first matching value, not the one just added. If indexes is not cleared before this loop and already holds i from an earlier accepted bet, probably that earlier entry is the one dropped, and undo loses it.

I'd rather record the spot only after the bet is accepted. So the refusal check comes first and continues early, then indexes.Add(i) follows, and AddSideBetToTotal stays after it as before. MoveAndCreateBetChips still runs before Bet, and I leave that order alone. A test should refuse one spot and accept another. Only the accepted one should end up in indexes and in the total, and an earlier entry for the refused spot should survive.